Two bugs need fixing. When ad rotation reaches the end of the selected formation, the call that wraps around shows no ad, so every cycle has one silent step. Rotation should instead go straight back to the first ad. Also, when several levels load quickly, a slow "more games" link request from an earlier load can finish last and overwrite the newer link. The most recent request's link should always win.

In `ads_calling`, the rotation increments `ad_counter` and sends `selected_formation[ad_counter]` only while the counter is below the formation length. Otherwise it resets the counter to 0 and sends nothing. The wrapping call is therefore wasted. I'll make the reset and the send independent: clamp the counter to 0 when it reaches the length, then always send. The rotation tests in this file currently encode the gap. Start plus six rotations over a five-entry formation expect the full formation followed only by the second entry. They should now expect the first entry again, then the second. I'll also fold the stray extra `rotate_ads()` call into the loop count so six rotations read as six.

In `remote_more_games`, each `MoreApps` call starts a `WaitForRequest` coroutine. Nothing stops an older one, so whichever response arrives last sets the link. Starting the coroutine by its string name makes it stoppable by name. A new request can then cancel the pending one before it starts. That is simpler than tagging responses with sequence numbers. The stop call itself probably belongs in `MoreApps` and still needs a look.

To test the race, the local `serve` helper needs an optional delay before it answers. I'll default it to 0 so existing callers behave as before. The test serves a "Stale" link with a 300 ms delay and loads level 2. It then serves a "Newer" link without delay, loads level 3, waits for requests, and asserts that `more_games_link1` holds the newer link.